When the Cassandra clean tool finishes, and especially when a clean fails, log lines from the run can go missing from the log file. The tool can exit before those lines are written out. Every run should leave a complete log on disk, whether it succeeds or throws, so that operators can see what happened during a clean.

The clean handler sets up logging and gets a logger for the Tools.Database.Cassandra category. It logs that settings are loading, builds a CleaningManager from Settings.Instance and DatabaseConfig.Instance, and then runs DeleteGlobalPartition and/or DeleteAllPartitions with .Wait(). A failure comes out as an AggregateException that the catch in Main prints. The file output flushes only on a timer, so when the process ends soon after the clean, whatever was buffered since the last tick is probably lost. On failure that is exactly the part that matters.

I'll wrap the whole body, from the settings log line through both partition branches, in try/finally and call logger.Flush() in the finally. The exception still reaches Main unchanged, and the success path still returns true. Flushing only in Main's catch would miss the success path. Shortening the timer would still leave a gap at exit. It's worth checking that Flush on this logger really reaches the file output and is safe to call when nothing is buffered. A test should run a clean where the manager throws and assert that the "Clean:" lines are in the log file. It should also assert that the exception still propagates.